The JSON type in the custom data types keeps its own hand-written reader and writer behind the `serialized` property and the per-key string conversion. That parser is lenient in ways a strict parser is not. It ignores trailing text after the object, accepts unknown escapes, and reads numbers with a rough character scan. It is also a few hundred lines of code to maintain. The JSON read and written should follow the standard strictly, behave like the platform's serializer, and keep non-ASCII text readable. Nested objects, arrays and numbers should come back with the same value types as today.

Today `serialized` builds its text with `WriteValue`, a recursive writer. It handles JSON, string, bool, Enum (written as an integer), float, double, IList and IConvertible, and it falls back to quoting `ToString()` for anything else. Strings go through `WriteString`, which escapes quotes, backslashes and control characters and writes every other character as is. Parsing goes through `ReadValue` and `ReadString`. They return nested objects as JSON, arrays as object[], whole numbers as long and everything else as double. Any `FormatException` resets `fields` to an empty dictionary.

The parser is the problem. `ReadValue` returns once the first value ends, so text after the closing brace is silently ignored. Unknown escape sequences pass through as the bare character. A number is any run of the characters in "+-0123456789.eE", so malformed numbers are caught only by the later TryParse calls. A `\u` escape with non-hex digits reaches `int.Parse` and fails there. All of this is code I would rather not own when System.Text.Json already does it strictly.

I'll use System.Text.Json with one shared, static `JsonSerializerOptions`. I'll set `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` so that non-ASCII and HTML characters stay literal, as the old writer left them. I'll also register a nested `JsonConverter<JSON>`. I could instead deserialize into a Dictionary<string, object>, but then every value would arrive as a JsonElement and would not match the long/double/object[]/JSON shapes the `To...` accessors expect. So `Read` parses a JsonElement with `JsonElement.ParseValue`, which also moves the reader forward. A recursive `ToValue` then maps it: objects to JSON, arrays to object[], strings to string, numbers to long when `TryGetInt64` succeeds and to double otherwise, true and false to bool, and anything else to null. `Write` just serializes `fields` with the same options, so nested JSON values go back through the converter. The per-key string conversion for values that are not IConvertible uses the same serializer.

Some behaviour changes, and I want to be clear about them. Values that are neither IConvertible nor IList, such as arbitrary objects, are now serialized by the platform serializer rather than by `ToString()`. An arbitrary object comes out as its public properties. Enums should still come out as numbers by default. Double NaN and Infinity are probably rejected by the default number handling, where the old writer emitted "NaN", so that needs a look. Deep nesting is limited by the serializer's default maximum depth. The failure path now catches `JsonException`, and the catch block no longer resets `fields`, so malformed input leaves the previous contents in place. Input that parses to something other than an object (the literal null, or a top-level array) gives a null `parsed` and also leaves `fields` untouched. I'm also dropping the `ToString` override that returned `serialized`. Callers that print a JSON instance or interpolate it into a string still need checking, because they will probably now get the default type name.

The `System.Text` import can go, and `System.Linq` is needed for the array projection. The project must be able to reference System.Text.Json. The build and package references need checking for that, along with any target where the package is not available.

Tests should cover a round trip of nested objects, arrays, strings with quotes, backslashes, control characters and non-ASCII text, and mixed integer and floating numbers. After parsing, a whole number should come back as long, 1.5 as double, arrays as object[] and nested objects as JSON. The relaxed encoder should keep non-ASCII characters literal. Trailing garbage and invalid escapes should be rejected without an exception escaping the setter. The tests should also record what `fields` holds after a failed parse, so that the change in failure behaviour is pinned down explicitly.